Two confirmation prompts in the map editor check the user's answer by comparing it to the bare number 6 after casting the result to int. That is opaque and fragile. The check should read as "the user chose Yes" so it is clear. Behaviour must stay exactly the same.

Both guards call XMessageBox.QuestionEx and cast the result to int to compare it with 6. One prompt covers destination class names that are too long; the other covers files that cannot be saved as RCat and would go to the original directory. A comment above the first guard explains that 6 is DialogResult.Yes. The magic number works, but it relies on the reader trusting that comment. It would also break silently if the return type ever moved off the standard enum. QuestionEx probably returns DialogResult already, given the cast and the comment, though I should confirm its signature. If so, comparing directly against DialogResult.Yes needs no cast and states the intent.

I keep the logic identical. The method returns early unless the answer is Yes. The first prompt still passes MessageBoxDefaultButton.Button2, so No stays the default. The second prompt keeps its default. The comment drops the numeric explanation and states only that any non-Yes answer aborts and that the default button is No. No test should see a difference. At most, one could check that choosing Yes continues and that No or Cancel returns.